The import code for detected patches compares against a patch status value, PatchStatusMessageDto.Unknown, that no longer matches how PatchStatusMessageDto names its "no status" member. The code should use the enum's current name for that member so it builds again. Imported status ids and messages must stay the same.

When the import copies a serialized detected patch, it checks whether the status is the "no status" value in two places. In that case StatusMessageId becomes null instead of the status cast to short. StatusMessage then falls back to the Note when there is no DetectionScriptMessage. Any other status gives a null message. Both checks use PatchStatusMessageDto.Unknown, and this probably no longer matches the enum. Other sites in the same effort are moving to the current member names, so I will compare against PatchStatusMessageDto.None. I will not add an Unknown alias to the DTO enum.

The risk is in the meaning of the value. I still need to confirm that None is the same sentinel that Unknown stood for. If it is not, a real status could be stored as a null id, or the Note could be lost. The nearby comments still say "Unknown" and should probably be reworded. A test should pin three things: None gives a null id and the Note as message, a real status gives its numeric id and a null message, and a detection script message always wins.